Deleting rows from the education data grid has two problems. Anyone can delete, even without delete rights, and a multi-row delete can remove the wrong rows when the selection order is not ascending. Deletion should require the delete permission and remove exactly the selected rows.

DeleteData takes the handles from gvData.GetSelectedRows() and, per its comment, walks them from last to first so that removing a row does not shift the handles still to process. That only holds if the array is in ascending order. GetSelectedRows probably returns handles in selection order, so a user who selects rows out of order could have a higher handle processed after a lower one was removed and hit the wrong row. Sorting the array in place before the loop makes the backward walk match the comment. The stop-at-first-failure behaviour stays as it is, and rows already removed stay removed.

btnDelete_Click currently asks for confirmation and deletes with no permission check. I will gate it on Libs.UserSession.HasPermission(PERMISSION_DELETE) ahead of the confirm, so users without rights never see the prompt. The PERMISSION_DELETE constant still needs a look to confirm it exists in this class. Tests should cover a non-ascending multi-selection deleting exactly the chosen rows, and a user lacking the permission getting no prompt and no delete.